A wire edited so that only its surface type (solid or stranded) or its permissible heating temperature differs is not seen as changed, so the edit is silently dropped. Such edits should be recognized and saved, because both values feed the calculations.

Wire.IsChange builds isCh from a list of comparisons: Ksurface, Resistivity20, SpecificMassAluminium, SpecificMassSteel, and the fields before them. SurfaceType is not in that list. When isImport or isCh is true, it returns isCh. Otherwise it also checks whether Name differs. PermissibleHeatingTemperature is never compared. So a change made only to either field is missed. I add SurfaceType to the main isCh expression, since it is a physical property of the wire, like Ksurface, and it should count for imports too. I add PermissibleHeatingTemperature next to the Name check in the non-import tail.

That tail is only reached when isImport is false, so the temperature comparison does not affect the import result here. A test that re-imports a wire with only the Ddtn column changed (70 to 80) expects "Отредактировано: 1" and a stored temperature of 80. I still need to check how the import flow detects that change and make sure it reaches this method the way the test expects. A unit test should assert that two wires with the same name and different SurfaceType give IsChange true. Other models' IsChange methods have gaps of the same kind: terminal equipment on import, lines, and the span fields. They get fixed alongside this one.